The flight test and the voxel test each build their own fuel burn counter for a craft, and the two have drifted apart: the flight test's copy is wired while already active and has no integer thruster count listener. Both tests should get the same complete counter.

Right now the flight test's scene setup creates a "Fuel Counter" object under the scene root and adds FuelBurnCounter_Component while the object is active. That means the component probably wakes before HoverCraft, BurnLabel and the listeners are assigned. It also never sets BurnCountListenerInt. The voxel thruster test does this properly: it keeps its counters object inactive, sets every field including the "Thruster Count Listener", and only then activates it. So the two tests set up the same thing in slightly different ways, and the flight test's version is the weaker one.

I'll move the voxel test's version into an internal static helper on VoxelTests that takes the craft and an optional parent. The flight test passes root.transform, and the voxel test passes no parent. I prefer this to patching the flight copy in place, because two copies would just drift again. The listener's key, collection and Temporary type stay the same as before. The flight test's thrust assertions should still pass, and they now run against a counter that is fully wired before it enables.